The calendar view model builds its month grid using a local variable for the number of days in the month that is misspelled as "monthLenght". The name should be spelled correctly so the code reads cleanly and is easier to search, without changing how the calendar behaves.

The month-building code in Syvatec.Forms.ViewModels computes MonthStart as the first of CurrentDate's month and MonthEnd as one month later minus a day. It stores MonthEnd.Day in a local called monthLenght. That local is then checked in the inner loop over j from start to 7: a day label is created only while day is less than or equal to it. The only problem is the misspelling. It makes the identifier awkward to grep for and looks careless next to the correctly spelled names around it.

Because the variable is local, renaming it to monthLength touches only its declaration and the comparison in the loop, and nothing outside this method can depend on it. The logic stays exactly the same, including the inclusive bound and the first-of-month arithmetic. So no new test is needed. At most, an existing test of the number of day labels for a given month should keep passing unchanged.